Several data-entry forms in the SJCJ client share the same screen arrangement. The toolbar sits at the top, one data view is docked below it at a fixed height, and a second data view fills the rest of a 1000×720 client area. Each form's InitializeComponent repeats all of that by hand: suspend and resume layout, add the toolbar items, set the dock and height values, and add the controls in order. frmWM_TSSB_CJ is one of these forms. Keeping the copies identical is tedious and error-prone. The arrangement should be defined once and used by every such form, so that the forms look and behave exactly as they do now.

Right now frmWM_TSSB_CJ's InitializeComponent builds its layout inline. It suspends layout on skyToolStrip and on the form, then names the strip "skyToolStrip" and adds fifteen items to it: batch, association-number, the collect button, the declaration month, target batch and the current month label, with separators between them. PhileCtrlCK is docked Top at height 340, PhileCtrlJH is docked Fill, and ClientSize is set to 1000×720. The controls are added in the order PhileCtrlJH, PhileCtrlCK, skyToolStrip, and then layout is resumed and performed on both the strip and the form. frmSC_ZCB_WTJG_GJYCL and frmDZ_ZBTZS repeat the same block. Only the toolbar items and the two data view controls differ between them.

The cause is plain duplication. The pattern is fixed: the toolbar on top, a data view 340 high, and a second data view filling the rest. Each form writes it out again in full. I'll move it into a small internal static helper in the same namespace. It will take the form, the strip, the item array, the top control and the fill control. Inside it does exactly what the inline code does, in the same order: suspend both, set the strip name, add the items, set the dock and height values and the client size, add fill then top then bar, and resume and perform layout on both. I considered a shared base form class, since these forms already seem to share a lot of structure. But a base class would change the inheritance chain and could affect designer support and whatever base the forms use now, which I'd still need to look at. A static call changes nothing about the type hierarchy and keeps the edit local to InitializeComponent.

Order matters here. WinForms docking depends on the z-order of Controls.Add. The Fill control has to be added first so that the Top control and the toolbar claim their edges before it. Otherwise the fill view would sit under the toolbar. The helper has to keep the fill, top, bar sequence exactly. The event wiring and the Name assignments on the data views stay in the form, before the call. The form's Name and its Load handler also stay in the form. Those are set after the old SuspendLayout but before the helper now suspends. Assigning them outside a suspend/resume pair should be harmless, but it's worth a glance. The items array must also keep its order, because it sets the toolbar's left-to-right layout.

The same replacement applies to the other two forms with their own item lists and views. For frmDZ_ZBTZS, the Print dropdown items are still added inline before the helper call, which is fine. Any further form with this pattern can adopt it the same way.

A test should open each converted form and check a few things. skyToolStrip should hold the same items in the same order and carry the name "skyToolStrip". The top view should have DockStyle.Top and height 340, and the bottom view DockStyle.Fill. ClientSize should be 1000×720. Controls should be in the order fill, top, bar, and the fill view's bounds should start below the top view. Data events should still fire as before.